The test files each keep their own copies of helpers for reading shipped table cells, form labels, saved settings and the figures the drawing prints. The copies have already drifted apart. I want one shared set that every test class uses, so the copies stop diverging.

Right now the buttweld test file declares a ShippedTables module with Cell, Num and Label. Other test classes carry their own private variants. The gasket tests have a Table that reads a relative "Database/" path and needs the name without ".csv". The pipe tests have a Label that uses Controls.Find recursively. Printed and Saved/Setting are also duplicated in several places. These small differences mean two tests can read the "same" thing in different ways. I'll move Cell, Num, Label, Saved and a Printed helper into the shared Ui module. Cell resolves against AppContext.BaseDirectory, and callers pass the file with its extension.

Once that's done, ShippedTables here should go away, or it would clash with Ui. I'll replace it with a summary comment for the class. Printed should return strings, covering colours 5 and 2 from table 1 and colour 6 from table 2. PrintedNumbers keeps the old numeric Contains checks working. Existing assertions should still pass unchanged. The one thing to check is that Label without a recursive Find still finds every label the pipe tests need.